The character attribute panel stores its localized captions in private string fields with cryptic two- and three-letter names, such as AH, AM, ACN, ADestory and ABD. Readers cannot tell which caption each field holds without tracing the lookup in the initialization code. The field that already holds the experience caption has a descriptive name, expTitle, and the rest should match it. I want the caption fields renamed so that each name says which attribute's title it holds. What the panel displays and how it looks up its text must not change.

Right now the panel class declares sixteen pairs of private strings: AH/AH1, AM/AM1, AA/AA1, and so on through ABD/ABD1. The initialization code fills the first member of each pair from EMainInterface. It does this with FirstOrDefault on a Name such as "AttributeNumberHp" or "AttributeNumberBlowDamageDerate" and takes .Text. The display code then assigns these strings to the caption UILabel on each child of AttributeNumberMain. The names only hint at their meaning. The Chinese comments and the Name keys in each lookup are the only places that spell out what each one is. Meanwhile levelTitle and expTitle, declared just above, already follow a readable convention.

The fix is a pure rename of the caption fields to the "<attribute>Title" pattern. The names are hpTitle, mpTitle, attackTitle, defenceTitle, criticalTitle, criticalNumberTitle, toleranceTitle, destroyTitle, sunderTitle, hpRevertSpeedTitle, mpRevertSpeedTitle, moveSpeedTitle, jumpNumberTitle, swordDamageAddTitle, blowDamageAddTitle and blowDamageDerateTitle. I pick the names from the lookup keys rather than from the short prefixes, so each field reads like the attribute it labels. Three keys are misspelled, "AttributeNumberCritial", "AttributeNumberCritialNumber" and "AttributeNumberDestory". I fix the spelling in the field names only. The key strings stay exactly as they are, because they must match the entries in EMainInterface.

I leave the "1" companions (AH1, AM1, and the rest) alone for this step. Their use isn't clear from the part I'm editing, and renaming them would widen the change without a clear target name. DamageAdd and DamageDerate also keep their names, even though they are captions too. I could fold everything into one sweep, but keeping this to the title fields makes the rename easy to review. It also keeps each field tied to a specific lookup.

This is a partial class. The display code that writes these captions onto the labels lives in another part of AttributeNumberUpdate. Every reference there has to move to the new names, or the build breaks. That includes this.AH on child 0, this.AM on child 1, this.AA on child 2, this.AD on child 3, this.AC on child 4, this.ACN on child 5, this.AT on child 6, and probably further ones for the remaining attributes. I also need to search the project for any other use of these private fields. Being private, they should only appear inside the partial class, but I still need to check.

On edge cases, behaviour should be identical. FirstOrDefault still returns null when a Name is missing, and .Text will still throw in that case, exactly as before. The child indices and fill-bar math stay untouched. The curHP / lifeLimit division keeps its existing NaN/Infinity behaviour when the limit is 0. None of that is part of this task.

For verification, the compiler is the main check: any missed reference to a removed name will fail to build. Beyond that, a test or a manual check of the panel should confirm two things. Each row's caption label must still show the localized text for the matching Name key, so the HP row shows the "AttributeNumberHp" text, the defence row the "AttributeNumberDefence" text, and so on. No caption should be swapped between rows, which would be the visible symptom of a mismatched rename.